The mouse sensitivity slider in the controls settings does nothing useful right now. It starts at zero each run, which zeroes out mouse look, and moving it has no effect on the camera. The slider should start at the normal look sensitivity and apply changes as it moves.

Right now `MouseSens` is a static float with no initializer, so it is 0 on every run. `LoadSensitivity` pushes that value into `masterSlider.value` and into both `MouseLook.mouseXSensitivity` and `mouseYSensitivity`. Opening the settings therefore zeroes the look speed. Nothing wires the slider back either, so dragging it never reaches `MouseLook`. The `ChangeSensitivity` method probably exists already and just needs to be hooked up.

I'll seed `MouseSens` from `MouseLook.mouseXSensitivity` so the first load keeps the existing default. Because the field is static, a chosen value survives scene reloads within the same run. That is enough here; I'm not adding persistence across runs. I'll register `ChangeSensitivity` on `masterSlider.onValueChanged` in `Start`, after `LoadSensitivity`.

Things to check:
- Static initialization order. This depends on `MouseLook`'s static default being available when `ControlsSettings` initializes, which still needs a look.
- Slider range. If the slider's min and max don't cover the default value, setting it will clamp.

A test should pin down that, after `Start`, the slider shows the default and moving it updates both axes.